When a data transfer maps only some source columns, or maps them in a different order, looking up destination columns and assigning parameter data types goes wrong. Entries that should be skipped are still looked up, and parameters get the wrong column's type. The transfer should resolve each mapped column correctly regardless of order or gaps.

Right now the loop over indexes fills array3[num1] using columns[num1], so it assumes the mapping is the identity: position num1 in the mapping is treated as column num1. Where indexes holds a -1 for an unmapped column, the lookup still runs on columns[num1], and FindColumnIndex (probably with isStrict set) may fail or record a position that should not be used. Later, when setting parameter types, columns[array2[j]] is used directly, which also ignores the mapping. I have to treat indexes[num1] as the real column position. So I skip -1 entries, write into array3[indexes[num1]], and take the type from columns[indexes[array2[j]]].

The skipped slots in array3 keep whatever value they were initialised with. I still need to check that array3's length covers the largest mapped index and that array2 holds mapping positions and not column positions. Tests should cover a reordered mapping, a mapping that contains -1, and a check that each parameter gets its mapped column's data type.